The switcher feedback parser reads the wrong input number whenever the reply in the buffer does not begin exactly at its first character. It assumes "~01@VID " sits at the very start, so a reply with any leading bytes, such as a stray line ending or leftover text, publishes the wrong digit, often 0, on the matching OUT_FB output. Feedback should read the input number that follows the "~01@VID " prefix wherever the prefix appears, so touch panels and logic show the routing the switcher actually reported. Sibling feedback modules have the same flaw and should behave the same way.

Today each branch of the feedback handler checks which output the reply names by looking for ">1\r\n" through ">8\r\n" in IN$. It then takes one character with Mid(IN$, 9, 1) and writes its Atoi value to the matching OUT_FB_n. Position 9 is right only if the 8-character prefix "~01@VID " occupies positions 1 through 8. The comment says as much: "position 9 is the character just after it when the reply starts with the prefix."

That assumption is the bug. Serial buffers on these systems often carry a leading byte or two, such as the tail of a previous line or an echo. When that happens, position 9 lands inside the prefix or somewhere else. For example, with a single leading byte, position 9 is the space at the end of the prefix. Atoi of a non-digit gives 0, and the output is still written, so the panel shows input 0 or a wrong digit even though the switcher reported correctly.

The fix is to anchor the read to where the prefix actually is. Find("~01@VID ", IN$) returns the 1-based start of the prefix, so the character after it is at that value plus 8. I'll use that expression in place of the literal 9 in all eight branches. I could instead trim everything before the prefix first, or compute the position once into a local. But the sibling modules I'm fixing use the same inline Find-plus-offset form: +8 for the VID/AUD prefixes, +12/+16/+20 for the later fields, +5 after "@VID", and +7 after "~01@AV ". Keeping one shape across the modules makes them easier to compare. The repeated Find on a short buffer costs nothing meaningful.

There are edge cases. If the prefix is missing, Find returns 0 and the read falls to position 8. Whether an enclosing check already guarantees the prefix before these branches run still needs a look. If it doesn't, a ">N\r\n" match without the prefix would publish whatever sits at position 8, probably a 0 from Atoi. If the buffer holds more than one reply, Find reports the first prefix, while the ">N" test matches whichever terminator it finds. Two concatenated replies could therefore pair one reply's input with another's output, and that behaviour is not improved here. Only one character is read, so a two-digit input still reports its first digit. The comment about single-digit publishing remains accurate, and I'm not changing that scope.

Beyond the code, the comment above the first branch has to change. Its "position 9" wording would become wrong, so it should describe the offset as 8 past where Find located the prefix. The example "~01@VID 3>5\r\n" giving 3 on OUT_FB_5 still holds and can stay. The same correction goes into the other feedback processors, each with its own prefix and offset, so they all tolerate leading bytes the same way.

A test should feed "~01@VID 3>5\r\n" and expect OUT_FB_5 to be 3. That proves the normal layout is unchanged. It should then feed the same reply with one or more leading bytes and expect 3 again, since the old code would have read the wrong character there. A case for each output number from ">1" to ">8" confirms every branch got the new offset. Finally, a reply whose input digit is followed by a second digit should still report only the first, to pin the single-character behaviour.